In the PdA (archiving package) section of FatturePA, the first step of the archiving flow cannot be done: the selected PdA cannot be zipped before it is signed. The wanted outcome is that the user can zip the selected package's folder with one button. The zip goes into its own folder next to the package, where the signed and stamped copies will also live. The PdA is then recorded as zipped and its status checkboxes update. This should not work when no PdA is selected or when the package is already zipped.

A PdA's files are collected in PercorsoDati\ArchivioFtPA\PdA\<ID>\, and aggiornaCheck reads Zippato, Firmato, Marcato, Archiviato and Chiuso from the PdA row to tick the status boxes. CheckBox65 appears to be the Zippato one, but I should confirm that. Nothing sets Zippato yet, so the chain cannot start. I'll handle Button91 directly in FatturePA. It exits with a message when TextBox369 is empty or CheckBox65 is already checked. Otherwise it calls ZippaCartella on the package folder and targets PdA\<ID>ZIP\<ID>.zip. I still need to check that ZippaCartella's parameters are source folder, destination folder and file name, and whether it creates the destination folder. I spell the folder as "PdA" to match the casing the other paths are being aligned to.

After zipping, I update PdA.Zippato to the zip's file name, keyed on IDPdA. That key is the column the other queries are being switched to, since the old "ID" didn't match. I use the same open-if-closed and close pattern as the neighbouring handlers, then call aggiornaCheck so the box reflects the change. A test should pin these down: the zip appears at PdA\<ID>ZIP\<ID>.zip, Zippato holds "<ID>.zip" for that IDPdA, CheckBox65 becomes checked, and a second click only shows the "già Zippato" message.